The data helper now runs on SQLite, yet its public methods still take OLE DB parameter objects. Callers therefore build OLE DB parameters only so the helper can copy their names and values into SQLite parameters, and the whole project keeps depending on System.Data.OleDb for no reason. Callers should be able to pass ordinary provider-neutral or SQLite parameters instead. Separately, when the database file is first created and the schema script fails partway, a broken file is left behind and later starts treat it as a valid database. A failed first run should leave no database file.

The helper class, still named DbHelperOleDb, opens a SqliteConnection through Open() and runs Query, ExecuteSql and GetSingle through a private Command method, while Open runs the schema script with its own SqliteCommand. Query, ExecuteSql and GetSingle all take params OleDbParameter[], and so does the CommandInfo class. Command goes through those parameters and builds a new SqliteParameter from each one's ParameterName and Value, with DBNull.Value in place of null. The only things it reads from the OLE DB type are the name and the value, which DbParameter already exposes.

So I can widen the signatures to DbParameter[] in System.Data.Common and drop the OleDb using. SqliteParameter derives from DbParameter, which lets callers pass it directly. I could instead make the signatures SqliteParameter[] and add each parameter as it is. Keeping DbParameter means the helper's contract does not name the provider, and the copy loop still builds fresh SqliteParameter instances for the command's collection. This works for any caller using a DbParameter subclass. The call sites in the business layer switch from new OleDbParameter to new SqliteParameter, and their private Parameters helpers return SqliteParameter[]. SqliteParameter[] converts to DbParameter[] through array covariance, so those arrays bind to the params argument and to CommandInfo's constructor without any wrapping. I still need to search for every remaining OleDbParameter, including code that builds CommandInfo lists for transactional batches, and for any project references to System.Data.OleDb that can go.

While editing the custom-field code I want to put square brackets around the IsNull column name in the insert and update statements. Unbracketed, it can be read as the SQL ISNULL keyword instead of a column. SQLite accepts bracket quoting, and Translate probably leaves the brackets alone, but I should check that.

Then the bootstrap. When create is true, Open reads jiguangpos.sql from the base directory and runs it as a single ExecuteNonQuery outside any transaction. If a statement in the middle fails, the earlier tables are already in the file. The next start finds the file, skips creation, and runs against half a schema. I want to run the script in a transaction that commits only on success. On any exception, including a missing script file, I dispose the connection, delete the file, and rethrow. The dispose has to come before File.Delete, because an open SQLite handle can block the delete on Windows. Rethrowing keeps the original error for the caller.

Edge cases: the connection object escapes Open only on success, so disposing it in the catch is safe. Deleting a file that might be locked by pooling could itself throw and hide the original error. I will accept that, but I should check whether pooling is turned on in the connection string. If the script contains its own BEGIN/COMMIT, wrapping it in a transaction would fail, so I need to read the script before doing this.

Tests should pin down three things. A query with a SqliteParameter binds by name and returns the expected row. A null parameter value becomes DBNull. When a schema script fails on a fresh path, Open throws and no database file remains, and the next Open recreates the schema cleanly. An insert and update through the custom-field path should also round-trip the IsNull column.